The config serializer model does not build. It refers to a wire-type name that protobuf-net does not use, and the read/write routines for several config types are missing, including AutoSkill, AutoSkillCost, Talent, VIPRight and Weaken. Config data needs to serialize and deserialize for every type, with the bytes on the wire unchanged.

The private static writer for Cfg.Const writes field 1's header as WireType.Varint. Everywhere else in this model, and in protobuf-net itself, the enum member is spelled WireType.Variant, so probably that one reference is what breaks compilation. The fix is a rename only. Variant is still wire type 0, so the tag stays 0x08. The documented encodings need to hold as before: 08 01 for value 1, 08 AC 02 for 300, and 08 00 for zero. A value that matches no branch still reaches ThrowEnumException with the header already written. I am not changing that here.

The missing Read/Write members for types such as AutoSkill, BloodFight*, Breakable, Talent*, VIPRight, VIP_Mall and Weaken* are easier to maintain in their own sources than spliced into this large class. That means declaring config_proto_serializer_0 as a sealed partial class, keeping its TypeModel base, rather than editing it in place. Each new member has to follow the ProtoMember numbering in Cfg. Tests should check the Const byte output above and round-trip each restored type, including zero values and null strings.